The connector reads the serial number from its saved settings in more than one place, repeating the same load-and-default-to-empty-string expression each time. That makes the code harder to read and risks the copies drifting apart. I'd like one shared way to get the serial number, with each caller behaving exactly as it does today.

Right now two methods each call `_settingService.LoadSettingAsync<KlaviyoConnectorSettings>()`, take `SerialNumber` and fall back to "" when it is null. One is the status lookup that runs when `_licenseStatus` has no cached value. The other is `RenewTrialPeriodAsync`, where the expression sits inline inside the `AskLicenseServerAsync` call and makes that line hard to scan. If one copy ever changed its fallback or trimmed the value, the two paths would quietly disagree.

I'll add a small private async helper in the Utilities region that does the load and the null fallback, then call it from both places. I considered caching the settings object in a field, but that would change behaviour. The setting can be saved again while the plugin runs, and loading fresh on every call is how it works now, so the helper keeps doing that. Nothing else about the methods should change: the same arguments reach `AskLicenseServerAsync`, and the same error and status handling follows. I should still search the class for any other inline copy of the expression. A test should pin down that a null `SerialNumber` reaches callers as an empty string, not null, and that a stored value passes through unchanged.